Test comments across the suite start with internal job or work-item codes such as "T2:", "T3:", "W21:" or "M19". Readers outside that tracking scheme cannot make sense of them, and they clutter the text. Remove these tags so each comment simply describes its test in plain language.

In the database tests, the comments above NewDatabaseHoldsTenantDataAndTheCurrentVersion and the older-database update test open with "T2:" and "T3:". Those labels add nothing to what the sentences already say. The same kind of prefix shows up in the Bll, Foerderungen and Finanzierung test files, sometimes in class-level summaries ("Jobs W18 and W20", "(W2, W7, W13, W21, M7)"). The fix is to drop the tag and capitalise the first word that remains, so every sentence still reads cleanly. I won't add a legend mapping the codes, because that would keep the dependency on an outside list alive.

Where a class summary used codes to stand for topics, as in the W21/W23/W24 parenthetical, I'll spell the topics out in words instead of simply deleting them, so no information is lost. This only touches comments: test names, attributes and assertions stay as they are, so behaviour doesn't change. A build and test run should confirm nothing broke. I'll also search the remaining test files for any leftover code prefixes.